The client code has drifted out of sync with the shared enums it uses. The temperature settings page compares against a misspelled unit, `TemperatureUnit.Celcius`. It also registers itself under a page type named `PageType.Settings`, while the other settings pages now use `PageType.UserControl`. The client needs to build against the current `TemperatureUnit` and `PageType` names. Celsius/Fahrenheit selection, saving and change detection should keep working as they do today.

The temperature settings page touches the shared enums in four places. `FillTemperatureSettings` checks the cached `TemperatureSettingsForCurrentUser.TemperatureUnit` against `TemperatureUnit.Celcius` to tick `rdCelsius`. The save path writes `TemperatureUnit.Celcius` when the Celsius radio is checked. The change check treats a stored Celsius value combined with `rdFahrenheit` being checked as a change. The page also calls `App.SetCurrentPage(PageType.Settings, this)`. In the companion pages, the enum members are being renamed: `PageType` now uses `UserControl` for settings-style pages and `None` for leaving them, and `DeviceClassName` gets new names. I expect `Celcius` has become `Celsius` and `PageType.Settings` no longer exists, so this file will stop compiling until it follows.

The fix is a straight rename at each use site. I am not adding any mapping layer, because the stored values are cast through `(short)` and `(int)` on the enum. What matters is that `Celsius` keeps the same underlying number as the old member, so existing stored settings still read back as Celsius. I need to confirm that in the enum definition. Nothing else changes here: with no cached settings the radios keep their state, a stored unit that is neither Celsius nor Fahrenheit still never reports changes, and `IsChecked.Value` can still throw on null as before.

A test should pin down three things. A stored Celsius value checks `rdCelsius`. Saving with Celsius selected writes the same integer as before. Switching from stored Celsius to Fahrenheit reports a change.